Almost every UI test opens a scan the same way: it drops a picture on the main window and then presses 次へ (ButtonNext1). The step tests also have a helper called AtStep2, and its name is now wrong. Several tests tick a jump-to-step-4 or jump-to-step-5 option first, so calling it does not leave the form at step 2. The two-line drop-and-next sequence should live in one shared place that every test suite can use. The step tests' helper should get a name that tells the truth about where the form ends up.

Today the step tests have a private helper, AtStep2. It drops an 800x600 "scan01" picture from a new folder onto the form, clicks ButtonNext1, and returns the form. Its comment says it goes on to step 2. That is only true when no jump option is ticked. The shear test relies on that case, because it clicks ButtonNext2 next. Other tests tick RBJumpTo4 or RBJumpTo5 before calling the helper, and then set step-4 or step-5 controls such as NumericUpDownWidth or NUDWidthFine. One test even asserts four tab pages right away. The name misleads anyone reading those tests. Separately, the same Drop followed by ButtonNext1.PerformClick pair is copied into the dialog, divide, save and settings tests, and into one step test that needs its own folder for a second drop.

The real need is a shared helper in the Ui module, next to Drop. It should drop a file onto the form and press 次へ, and take the form and a file path. Any suite can then call it, whether it has a fresh picture, a picture from a known folder, or a file it reuses across form restarts, as the settings tests do. I don't want to turn AtStep2 itself into the shared helper. It builds its own folder and fixed picture, and most callers elsewhere pass their own file. The step tests still benefit from a short local wrapper that makes the standard 800x600 scan, so I'm keeping that wrapper and renaming it OpenScan. Its comment will say it lands on step 2, or on whichever step the jump option names.

The behaviour has to stay exactly the same. The new helper must call the same Drop overload on the form, not on a child control. The drop onto GBtrim in the step-5 test stays a plain Drop, because it is not an open-and-advance. Jump options and settings such as RBPNG or CBDataClear are still set before the call, so ordering is unaffected. Every call site in the step, dialog, divide, save and settings suites switches over, including the settings tests that reopen the same file after restarting the form.

No new test is needed, because this is a refactor of test code. The existing assertions already pin the behaviour: the tab page count after jumping to step 4, the step-5 fine values, the settings round-tripping through a form restart, and the saved file names. All of them must pass unchanged.